When duplicate meter readings are merged in bill generation, an INSTDT that is null in the database makes the merge fail or produce a wrong install date. Merging should take the earliest real install date and ignore nulls, leaving the merged date null only when no duplicate has one.

Right now the merge sets firstReading["INSTDT"] to the minimum of Convert.ToDateTime over every duplicate's INSTDT. Passing DBNull.Value to Convert.ToDateTime probably throws, because DBNull does not convert to DateTime, so a single reading with a missing install date stops the whole merge. REMDT already handles DBNull on purpose: a null on any duplicate means the meter is still installed, so the merged REMDT stays null. INSTDT needs its own rule. A missing install date is just unknown and says nothing about the meter, so it should not win over the real dates.

I'll filter to readings whose INSTDT is not DBNull.Value and take the Min over those. If none are left, I'll write DBNull.Value. Min on an empty sequence throws, which is why the Any check comes first. The conditional has to cast to object so both branches have the same type. The REMDT logic stays as it is. Tests should cover three cases: a mix of null and dated INSTDT rows gives the earliest real date, all-null gives DBNull, and the existing all-dated example still merges to 2020-01-05.